SheetPageSetup keeps its print settings in single-letter fields such as k and l, so code that reads them is hard to follow. For example, the PDF print path passes header.k and header.l into BuildRangeView. The fields should carry names that say what they hold, so callers read clearly.

In the PDF print path, the sheet data comes from sheet.BuildRangeView. It gets the print range, showSummary and options.IncludeImages, then two flags taken from sheet.PrintSetup.zj, guarded by null checks. Those flags are header.k and header.l. The class comment says k is black and white and l is draft, and the JSON reader fills them from "blackAndWhite" and "draft". So the meaning is known, but the call site hides it behind letters. The same is true for the other fields, such as d for scale and f and g for fit-to-pages.

I am renaming the fields on SheetPageSetup to descriptive names: BlackAndWhite, Draft, Scale, FitToPagesWide and the rest. I will also update the class comment. Every reader, writer and consumer has to follow the rename. That includes the JSON reader and writer, the header/footer options fields, and this BuildRangeView call, which becomes header.BlackAndWhite and header.Draft. The null guards and argument order stay the same, so behaviour should not change. The names nnw, t, u and v stay as they are for now. The compiler catches any use I miss. A round-trip test should check that blackAndWhite and draft still reach the PDF render.